The hero-screen test builds the map's windows inline: the default portraits, the event system, the window manager, the tooltip panel, the heroes bar, the inventory and a fully wired hero screen. A new dialog test for a quest shrine on the map needs the same windows, because the dialog screens' visibility rules name them. That test also needs components whose references it sets itself, such as the map manager and the party token. Today the test helpers always fill a built component four levels deep and a child three levels deep. The setup should be shared between the two tests, and the fill should be shallow when a test asks for it.

Right now the test that opens the hero screen carries a long block of setup inside itself. It writes DEFAULT_BIG and DEFAULT_BANNER placeholder portraits into the mod's portraits folder, then builds the EventSystem with its InputModule, the UIManager, and the TooltipManager. For the TooltipManager it swaps the panel's content for a real TooltipContent and gives its root a CanvasGroup. After that come MapHeroBarComponent and UIInventoryPanel, and finally a UIHeroManage with its stats, skill levels, shield sprites, promote button, animator, shiny effect and shared SkillButtonAsset all wired up. The slots' pre-made tooltips are also destroyed, so each slot builds its tooltip on the map's panel. Most of the calls in that block go through the MapHud helpers, so the block already belongs with them rather than with one test.

The dialog test I am adding needs that exact scene. The hero and dialog screens decide their visibility by looking at the heroes bar, the inventory and the hero screen, so those windows have to exist and have to be wired the same way. Copying the block into a second test would mean two copies of fiddly wiring that drift apart the next time UIHeroManage gains a field. So I move the block into a static helper on MapHud that builds everything and returns the UIHeroManage. The existing test then calls the helper and keeps using the returned screen for SetupHeroData and OpenWindow as before. The body stays the same. Only the MapHud prefixes drop, because the code now lives inside the class.

The second need is control over how deep the helpers fill. Build always fills four levels and Child always three. For NewMapManagerComponent and MapLogicComponentNew the new test does not want a generated graph of references. The manager's own start lays the board out of asset bundles, and the test disables it. The test sets the party token and the input blocker itself. So Build gets an optional depth that defaults to 4, and Child gets one that defaults to 3. Existing callers therefore behave as they did. Depth 0 is for a component whose references the test sets itself.

Child currently goes through Make with a fixed depth. Rather than thread a depth through Make, which other helpers probably share, I write Child directly. It creates a named GameObject with a RectTransform, parents it under the owner without keeping world position, and fills the component with the requested depth. It takes the component with GetComponent before falling back to AddComponent. That matters for Child<RectTransform>, which the hero screen uses for the ConfirmMark: the new object already carries a RectTransform, and adding a second one would fail. I should still check that this matches whatever Make did for that case, so the ConfirmMark child keeps coming out the same.

A smaller point is the portraits setup. It writes files into the real mod portraits path, and now two tests will do so. CreateDirectory and WriteAllBytes overwrite without complaint, so running both tests in either order is fine.

For testing, the hero-screen test must still pass unchanged through the helper. That pins down that the extraction and the new Child did not alter the wiring. The dialog test then pins down the new use. With the hero screen helper, a FadeScreen, a depth-0 map logic, a depth-0 map manager holding a depth-0 party token, and the dialog book, the shrine's dialog opens on the altar node. That shows the windows the visibility rules consult are present and that shallow builds leave no stray references behind.